The ribbon button class `XtrButton` now lives under `Dalratra.Controls.DalratraControls.XtrRibbon`. This print tool form still creates its print button from the old `Dalratra.Controls.XtraControls.XtrRibbon` location, so it falls out of step with the rest of the forms. Point this form's print button at the new location.

Right now `InitializeComponent` creates `btnPrint` with the fully qualified `Dalratra.Controls.XtraControls.XtrRibbon.XtrButton`. The file only imports that old namespace. Across the codebase, the other designer files are switching their button fields and constructions to `Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton`, and some of them also move `DataForm`, `FormDataEntryXtra` and the data controls to `Dalratra`-named namespaces. This form needs to follow, so its button is the same type the rest of the UI uses.

I'll fully qualify the construction with the new namespace and add a using for `Dalratra.Controls.DalratraControls.XtrRibbon`. I'll keep the old `XtraControls.XtrRibbon` using, since other code in the file may still need it. Having both imported means an unqualified `XtrButton` could become ambiguous, so the full qualification matters. I still need to find where `btnPrint` is declared and check that its field type matches the new class, or the assignment won't compile. A build is the real test here, plus opening the form to confirm the print button renders and its click handler still fires.